Different order controls each test a different status name (Uninitialized, None, New) for an order that has not been placed yet. This makes it unclear whether an order can still be placed. Every control should use one status for "not placed yet", so that placing orders and enabling buttons stay consistent.

Today PlaceAllOrders goes through the list and places each order whose Status is Uninitialized. It stops at the first failure, so the later orders stay unplaced. The row-click handler in the same control also sends an order only when it is Uninitialized. Elsewhere, the row button tests None, the label and quote binding test New, and the dialog's accept button tests None. The service also resets a rejected order to New. These are three names for one state, and the enum is being consolidated so that it has a single Pending = 0 value, which means "not placed, still editable". The old Open/New value becomes Open.

In this file I only switch both checks and the doc and inline comments to Pending. The skip-and-retry behaviour stays as it is. Another option would be to test for "not Open/Filled/Cancelled", but with a flags enum an equality check against Pending (0) is clearest. A test should pin down three things: a second PlaceAllOrders call retries only the orders that are still Pending, a failure leaves the later orders Pending, and an order rejected back to Pending can be placed again.